The two token logging routines check whether today's log file in the temp directory exists and create it empty before opening it to append. That step is redundant, adds a window where two writers can collide, and clutters the code. Logging should behave the same with simpler code.

Each logger builds a daily file name, "Token-log-" or "Token-log-error-" plus the date, then checks File.Exists on the temp path plus that name. If the file is missing, it calls File.Create and closes the handle. Only then does it open a FileStream with FileMode.Append and FileAccess.Write. As the existing comment in the first method says, FileMode.Append already creates the file when it is absent and positions the stream at its end. So the existence check and the create call add nothing. They also open a small gap: another process or thread can create or lock the file between the check and the open.

The fix is to drop the check-and-create block in both methods and let the Append open handle both cases. I won't add other guards, because the surrounding try already catches failures as before. The writer and stream handling stay as they are. A test should log to a date's file when it does not exist yet and confirm it is created with one line. A second call should confirm the new line is appended, not written over the first.